Several names in the race tile grid and the surrounding menus do not match what they hold, which makes the layout and win-tracking code hard to follow. The flags for the grid's left and right edges are called rows even though they test a column. The won-race flag has an unclear name. In the menus, the tile layout array, a gap value and a rectangle are also named after things they are not. Please rename these to say what they mean and drop redundant casts. Nothing visible should change: same tile bounds, same colours and labels.

In the rectangles window, two booleans compare the tile's last cell P2.X against 0 and ColumnsCount-1 and are named IsFirstRow and IsLastRow. The comment above them even has to explain that "row" really means the left or right edge. These flags choose the left inset (SH or SW) and set SHDiscount, which decides whether a right-edge tile is widened by SW or shrunk by SH. I want them named IsFirstColumn and IsLastColumn, with the comment rewritten to match. LevelFinded reads an entry from the flat CarrerRacesWin array and records whether that career race was won, so RaceWon is the honest name. The explicit byte cast on R.Color looks redundant. Before I drop it, I need to confirm that Color's type accepts the int result of the conditional, so the build stays clean.

I am keeping this purely a renaming. The index arithmetic, the SW and SH values and the BoundsRect math stay exactly as they are. One edge case: with a single column, both flags are true at once. That works the same under the new names. The same confusion shows up in the callers. CareerMenu and QuickRaceMenu pass the tile layout as shifts, which would read better as matrix, and QuickRaceMenu's doc comment refers to it. CareerMenu's user flag is really whether the rival was defeated. In SideList, first_rect is moved on for every non-null point and maxFont is a spacing gap, not a font size. The float casts around the distance value and FPSCounter.Fps, and ShopMenu's temporary _type, add nothing, so I remove them.

For tests, I want to pin down that for a fixed screen size and grid, every tile's BoundsRect and GUIRect come out exactly as before. That includes tiles in the first and last columns. Career tiles for won races should still get the green text style and colour 1, and the defeated label and distance strings should format the same.